The watchlist grid test only covers an equity row. It checks that RELIANCE's streamed tick lands in the "Last" cell and is written on the UI thread. Option rows get nothing, and for them the "SpotPrice" column should show the underlying's price rather than the option's own premium. A near-month at-the-money NIFTY call in the watchlist should show a spot near NIFTY's level of about 22000. Today nothing catches a regression where that cell stays empty or takes the option's premium. The existing check should be extended to cover this.

The present test puts only a RELIANCE-EQ row into the watch's dgvPrices grid. It hooks CellValueChanged to record which thread writes the "Last" column. It then asserts that the writer is the test's own thread and that the last price lies within 20 % of 2450. Option rows are never exercised, so a spot column that shows the wrong figure, or none, would go unnoticed. I want the same test to add a second row for the near month's at-the-money NIFTY call, 50011_NFO, and check that its "SpotPrice" cell lands near 22000 and not near the option's premium.

50011_NFO only exists in sym2BSI once the contract files are loaded. I reuse DerivativesTests.LoadContracts() at the start and DerivativesTests.Unload() in the finally block, which keeps the setup consistent with the derivatives tests and the margin theory that uses the same symbol. The row's tradingSymbol comes from the loaded entry's tSym so I don't hard-code a string that may drift. RELIANCE's sym2BSI entry is still set up and restored as before. Unload() runs ahead of that restore, and I still need to check that it doesn't disturb the 2885_NSE entry.

The spot may arrive after the first "Last" write. I wait on the SpotPrice cell becoming positive before asserting, and I don't assert on that wait itself, so the final InRange gives the useful message if it times out. The band is 22000 × 0.8 to 22000 × 1.2, the same tolerance used for RELIANCE, which rules out the option premium. Rows[0] stays RELIANCE and Rows[1] is the option, which relies on AddGridRecords keeping list order; that is probably true but worth a look. I rename the test so its name states both behaviours.